When the game-over screen awards energy or crystals, the flying prize copies that animate toward the HUD show as coins, no matter which prize was won. Energy and crystal prizes should animate with their own icons, so the player sees what they actually received and the reward feedback matches the balance that changes.

In GameOverMenu's prize handling, the ENERGY and CRYSTAL cases each call MainHUD.Instance.CopiesAnimation with EPRIZE_TYPE.COIN as the first argument. Each case does pass its own timing constant, _ENERGY_ANIMATION_TIME or _CRYSTAL_ANIMATION_TIME. So the timing is tuned per prize, but the visual type is hard-coded to coins. The data side is correct: energy goes to the current hero through PlayerData.SetHeroEnergy, and crystals are added to PlayerData.Crystals. Only the animation is wrong, which looks like a copy-paste slip from the coin case.

The fix is to pass EPRIZE_TYPE.ENERGY and EPRIZE_TYPE.CRYSTAL in their own cases. I could pass a shared prize-type variable into one call, but that would restructure the switch for no real gain. I still need to check that CopiesAnimation really handles ENERGY and CRYSTAL, with a sprite and a HUD target for each. If it only has a coin branch, it needs matching branches too. A test should check that each prize type triggers an animation of that same type.